The link check in the welcome page validation stores the label's length in a one-letter local, `h`. On a line that also tests the URL's host, this reads like "host" and is easy to misread. The name should say what it holds, with validation behaving exactly as before.

`LinkOk` fits everything on one dense line. It takes the label length and rejects a link when the length is below 1 or above 80, or when the note is longer than 300. It also rejects the URL when it is not absolute, not https, has a host outside `LinkHosts` after lowercasing, carries user info, uses a non-default port, or contains ":443" in its text. The local `h` only feeds the first two comparisons. Right next to it is `u.Host`, so a reader can easily take `h` for a host value.

I am renaming it to `labelLength` and keeping the rest as it is. I could drop the local and write `l.Label.Length` in both comparisons, but a named local keeps the line shorter and reads better. The bounds, their order and the short-circuit stay untouched, so nothing observable changes. This goes with the other naming cleanups in the same pass.

Existing tests should pass unchanged. If none cover the bounds, a test should pin label lengths 0, 1, 80 and 81 so the rename cannot slip a comparison.